The UADP parsers and formatters build their UAEngineException failures with bare numeric error codes, such as 23140 and 23139 in the discovery probe parser. These numbers say nothing about what went wrong. They are also easy to mistype or reuse by accident, and they cannot be searched for by meaning. The error codes should be named, so they are readable and defined in one agreed place.

Right now the probe parser's failure paths return ValueResult.Failure with a UAEngineException whose code is a literal. One is 23140, for an unknown information type in a publisher information probe. The other is 23139, for an unknown probe type in the discovery probe header. The same pattern appears across the UADP code. The announcement parser uses 23144, 23134, 23141 and 23135. The data delta frame and key frame parsers use 23128 and 23129. The event formatter uses 24124, and the network message formatter uses the 241xx codes. Because each literal is written only where it is used, nothing stops a collision, and a reader cannot tell what a code means without the message text.

I'll refer to members of a UAPubSubEngineErrorCodes type, for example UadpPublisherInformationProbeInformationTypeUnknown and UadpProbeTypeUnknown. Each name says what it means, and the codes sit together in one place. The message strings and the control flow stay as they are. Each named code must keep the same numeric value as the literal it replaces, because callers or logs may match on the number. A test should check that each failure path still reports the same code value as before.